The Ask EMDS context path has two problems. First, when a question arrives, it reloads the tree and overlay fields and then asks for the context with a model-inventory opt-in. Model facts should be part of every context in a compact form, not something this one caller switches on. What this caller really needs is to build the context even while the pane is still marked busy from its own reload. Second, the config-reading helpers have misleading names: two "Try…" helpers return values rather than a success flag, and "Definition" suggests a different concept. The names should say what the helpers do.

Today the refresh method reloads the tree with LoadAsync, waits for EnsureOverlayFieldsAsync, and then calls BuildWorkflowAssistantContext(includeModelInventory: true). Model summaries are now being cut down to names and counts, so inventory stops being a costly extra that a caller has to request. The one thing this path still needs to say is that it has just reloaded and wants a snapshot now. The pane may probably still count as busy at that point, so I am replacing the flag with allowBusy: true. I am also renaming the method to RecaptureWorkflowContextAsync, which describes its job better than "BuildFresh…". The comment about sharing the main pane's tree snapshot stays as it is. I still need to check what BuildWorkflowAssistantContext skips or guards when allowBusy is false.

The helpers get the same treatment. TryGetDefinitionValue returns a JsonElement, undefined when the key is absent, and never a bool. The "Try" prefix implies the out-parameter pattern, so it becomes ReadConfigElement. TryGetDefinitionString falls back to string.Empty, so it becomes ReadConfigString. TryConfigInt really is a Try method, returning a bool with an out int, so it keeps the prefix as TryReadInteger.

Every caller of these internal statics elsewhere, including tests, needs updating, and so does every call to BuildWorkflowAssistantContext that passes the old named argument. Behaviour should not move. Tests should pin down that ReadConfigString gives string.Empty for a missing key and for a non-string value. They should also check that TryReadInteger rejects fractions such as 3.5 and out-of-range values such as 3000000000, and that the recaptured context is built when the pane is busy.